When records are added to an object, a new Sample is appended to the first visit even when that visit is itself new, and a new Order is appended to the first sample even when that sample is new. Newly created parents should not receive duplicate child entries this way.

The switch over incoming items currently marks a Sample as "New" and always appends it to obj.Visits[0].Samples. It likewise marks an Order "New" and always appends it to obj.Visits[0].Samples[0].Orders. The comment "Likewise" points to an earlier case, probably the one above Sample, which already skips its add when the parent is new. A parent whose recordstatus is "New" probably already carries its children, so adding them again duplicates them. I'll apply the same guard here: only append a sample when Visits[0].recordstatus isn't "New", and only append an order when Samples[0].recordstatus isn't "New". Matching the existing pattern keeps the cases consistent, rather than deduplicating after the fact.

The guard still reads Visits[0] and Samples[0] directly, so an empty list would throw just as it does now. I'm not changing that. Tests should cover two things. When a visit is new, the sample count stays the same. When the parent already exists, the child is added with recordstatus "New".